The staff hiring test never proves that the hiring button is disabled before any staff is chosen. Its check for the confirmation popup also uses a path that is probably wrong, so it would pass even if the popup opened. The test should really catch that regression.

Right now the test clicks hiring + "/_hiringButtonToggler/_collider" while nobody is selected. It then asserts that hiring + "/_confirmationPopup/ContentUILabel" is absent from game.Show(). That path hangs the popup under the AMPopupManager hiring hierarchy, which is probably not where the confirmation popup really renders. If so, the DoesNotContain check passes no matter what the click does. I want two things. First, before the click, assert that game.Show() lists the collider as "button  (disabled)", so the disabled state is pinned directly and not only inferred from a missing popup. Second, after the click, check for the popup's real path, "Popup/StaffHiringPopup/ConfirmationPopup/Description". I still need to confirm that path in the scene.

This fits the direction of a related test, which now also asserts how a control is shown ("  button") before clicking it. Show() probably prints the disabled marker as an exact suffix, so the spacing has to match. The slider drag and the wait for the "50" label stay as they are.